The unit info popup still finds its child objects (labels, unit frame, skill and awaken icons, OK and backdrop buttons, screen placement) through its own private background reference. The other popups, such as equipment info, boss raid info and unit detail info, are moving to one shared popup root defined by the popup base class. Unit info should follow the same convention, so that localization and teardown act on the same root that the popup framework manages. If it does not, unit info is the odd one out and can drift from the root the framework actually shows and destroys.

Today, in UnitInfoPopupState, the localization override (__n9d1e0e2d9459d06523ad13e2) and the teardown override (__ne52d9c508c502347344d8c07) resolve everything from this.m_PopupBG.transform. Localization sets five labels under "Popup/02Text/…" and the three button texts. Teardown clears and releases the UnitIcon at "Popup/01Icon/UnitFrame". It unhooks SkillIconInputDelegate from the two skill buttons and AwakenIconInputDelegate from the three awaken buttons, and clears their SkillIcons. It clears the third skill icon and removes OkButtonInputDelegate from both "Popup/03Button_Ok" and "Popup/BACK_CLICK". Last, it disables the EZScreenPlacement on the background object. The override names are unclear, but their bodies make the roles plain.

The sibling popups are converging on the base class member contents. EquipmentInfoPopupState moves from UI, BossRaidInfoUIPopupState from panelDataTable, and UnitdetailinfoState from GUI. While unit info keeps a private m_PopupBG, the framework and this class can disagree about which object is the popup root. The teardown here mirrors the setup, so both have to address the same hierarchy. The clean fix is to route every lookup in these two methods through this.contents instead of m_PopupBG.

I am keeping every relative path string unchanged, including the "Popup/" prefix. That only works if contents is the same GameObject that m_PopupBG pointed at: the one that carries EZScreenPlacement and has the "Popup" child. BossRaid's paths have no such prefix, so each popup's contents root is specific to its prefab. I need to confirm how contents is assigned for this popup rather than assume it. I am not rewriting the paths to be relative to some deeper node, because that would change a working hierarchy contract for no gain. I am also not keeping m_PopupBG as an alias, because two handles to one root is exactly the drift this work removes.

There are edge cases. The teardown removes OkButtonInputDelegate from BACK_CLICK as well as OK, so tapping the backdrop acts like OK. That pairing must survive the switch. If contents is not yet set when localization runs, or is already gone when teardown runs, every Find call will throw, so the ordering of base class calls needs a look. Removing delegates only works if the load path added the same delegates on the same objects. The loading method of this partial class probably still reads m_PopupBG, and it must move to contents in step. Otherwise setup and teardown would touch different instances, and handlers would leak.

Other work follows from this. I need to search the rest of the partial class, and anything else referencing m_PopupBG, for remaining uses. I need to see whether the field can be dropped once nothing reads it. I also need to check that the base PopupState actually exposes contents to this subclass and populates it for this prefab.

A test should open the unit info popup and check that the attack, defence, HP, skill and awaken titles and the three button captions are localized. Closing it via OK and via the backdrop should each leave the unit icon released and all skill and awaken icons cleared, with Data null on the five icon buttons. The EZScreenPlacement should be disabled. Reopening should neither double-fire the OK handler nor fail to find any child.